The Admin database infrastructure layer refers to the server contract and model types by the short `Server.Infrastructure...` prefix. That prefix is fragile and no longer reliably binds to the Admin server contracts. The conversions need to bind unambiguously to those contracts so the project builds and maps correctly.

Conversion methods such as `InstallPackage.Convert()` and the static `Convert(..., serverName)` name their contract types as `Server.Infrastructure.Contracts...`. The compiler resolves that from inside `Dalnolio.AntiVirus.Business.Admin.Database.Infrastructure` by walking up the enclosing namespaces until it finds something called `Server`. Today that lands on `Admin.Server`, but only by luck of lookup order. Something named `Server` sitting nearer in that chain, probably what is now breaking things, would capture the name or make it ambiguous. Writing `Admin.Server.Infrastructure...` anchors the lookup one level higher, where `Admin` resolves to the business Admin namespace. It stays short, unlike `global::` or a full path, and it does the same job.

The same prefix appears in many sibling files. Those include scan job log items, client statistics, diff netgroups, remote scan servers, comments, policy params, Exchange anti-spam settings, application extended data, and the `NetgroupType` property. All of them need the same qualification. Two files import the Netgroup and ReportJobManager contract namespaces, and those imports probably go too. I still need to check that nothing in those files uses them unqualified. The mapping bodies themselves do not change. A clean build is the main test, along with a round-trip conversion check, such as `InstallPackage` converted and back, to confirm the mapping still works.